The PTO motion function blocks used in ladder and IL programs are not recognised as PLC objects today. These are %MCPOWER, %MCMOVEABS, %MCHOME, %MCSETPOS, %MCSTOP, %MCHALT and %MCREADPOS. Programs that reference them cannot allocate the blocks or show them in the mapping grid. Their bit outputs also fail operand validation. Each of these prefixes should resolve to a motion block of the right kind, with its own axis, that can be created on demand and edited like the other function blocks. Motion-control programs need this to be authored and checked.

This file holds two lookup tables. One maps an address prefix such as "READVAR" or "SENDRECVSMS" to a ProgramElementTypes value. The other maps a ProgramTreeItemType to the concrete FunctionBlock class that gets instantiated. The last entries in both tables are the communication blocks. Nothing maps any of the MC prefixes, so an address like %MCHOME1 has no element type and no class to build. Probably that is why allocation through GetPlcObject fails for them.

I add seven prefix entries, from MCPOWER through MCREADPOS, each tied to its own ProgramElementTypes member. I also add seven tree-item entries. All seven of those point to a single Pto.PtoFunctionBlock class rather than seven subclasses. The blocks differ mainly in kind, and they share the Axis parameter. So the element type carries the distinction, and one class with an Axis property is simpler than mirroring the Com.* per-block classes. I have to confirm that the construction path passes the right ProgramElementType into PtoFunctionBlock. Otherwise every kind would look the same.

Other pieces must move with this. The reverse prefix table in the mapping service needs the same seven kinds, and it needs a "PID" entry too. SoftwareConfiguration needs a per-kind PtoBlocks dictionary, and the collection lookup has to fall back to it by kind. The OperandValidator ReadBit regex must accept the new prefixes. The mapping grid needs a view model that validates the axis. Tests should pin several behaviours. Requesting %MCHOME1 yields a PtoFunctionBlock whose element type is McHomePto, with an Axis parameter present. %MCREADPOS0 maps to McReadActualPositionPto. An axis naming a nonexistent PTO, or one configured as PLS, reports an error and blocks ApplyAll. A lower-case "%pto0" is accepted when that output is configured for motion.